When an account has no attendance records yet, the code seeds a normal and an advance attendance entry, but it uses a client-side enum, DsAccount.SpecialDayType/SpecialDayStatus, for their type and status. The shared message definitions already describe attendance types and statuses, and the two should agree. Seed the default entries with the shared message values so that the server and client read them the same way. MakeBaseMaterialInfo should also be callable without an explicit value, defaulting it to 0.

When the Attends dictionary is empty, the code creates two DsAttend objects. For their type it casts DsAccount.SpecialDayType.AttendTypeNormal and AttendTypeAdvance, and for their status DsAccount.SpecialDayStatus.AttendCountinueCount. Each is stored under the key type * 100 + 1. The rest of the codebase is moving toward the blame_messages enums, as item status comparisons elsewhere are also being aligned. Here the matching values are probably AttendanceType.DAILY, AttendanceType.SEVEN_DAYS and AttendanceStatus.NOT_YET. NOT_YET also describes a fresh entry with a day count of 0 better than "continue count" does.

The dictionary key is derived from the type, so the type cast and the key computation must use the same enum. If they drift apart, later lookups by type * 100 + 1 miss. I change both together. The comment about keys not colliding still holds, but only if DAILY and SEVEN_DAYS have distinct numeric values, and I should confirm that. I also need to check that every code path that reads these entries compares against the blame_messages values and not the old DsAccount constants. Otherwise a freshly seeded entry gets misclassified. That check includes the non-empty branch.

For MakeBaseMaterialInfo I give value a default of 0 so that callers that don't need it can omit it. Existing callers are unaffected. A test should start from empty Attends and check that it holds exactly two entries, keyed by DAILY*100+1 and SEVEN_DAYS*100+1, each with the matching type, status NOT_YET, day count 0 and reward time 0.